The TestResult members are being renamed, with Pass and Fail becoming PASS and FAIL. Every test case that records a verdict still refers to the old names, so those files no longer match the enum. Each reference needs updating so the projects compile again, with every verdict and the logic that decides it left exactly as it is.

In this file, two child results get a verdict. gqiChild3 is set to Pass when dDeltatime, the time from the end of the ping to the start of the PTR message, is strictly greater than 2.4. Otherwise it is Fail, so exactly 2.4 fails. gqiChild4 is Pass when msgFSK is an MPP ACK and Fail otherwise. Both branches refer to TestResult.Pass and TestResult.Fail. Those names are being replaced by PASS and FAIL, so this file and the other test-case files will stop compiling. The other files cover MPP, Qi and FOD cases, and at least one of them compares a result with TestResult.Pass instead of setting one.

I will swap only the member names. I won't add aliases for the old names, since keeping two spellings of the same verdict would make the enum ambiguous. The 2.4 threshold, the exclusive comparison, the order of AddTest and UpdateTestResultswithMapping, and the mapping text all stay the same. I still need to search the rest of the project for any remaining Pass or Fail references, including equality checks and any switch statements. A test should confirm that a delta of exactly 2.4 still gives FAIL, that a value just above it gives PASS, and that a non-ACK FSK reply gives FAIL.